Deserializing an array of OpenProjectInfo through XmlSerializer does not work. A single item round-trips fine, but inside a larger document the reader does not move correctly past each element, so lists of open projects cannot be restored. Arrays of OpenProjectInfo should round-trip like single items.

OpenProjectInfo implements IXmlSerializable, and its ReadXml pulls Name, Path and User with reader.GetAttribute, then returns with the reader still on the start element. XmlSerializer expects ReadXml to consume the whole element, including its end tag. When the item is the root, nothing follows, so the existing single-item test passes. In an array, the serializer resumes from wherever the reader was left, so it probably sees the same element again or loses its place. The fix is to call reader.Skip() after reading the attributes. Skip handles both an empty element and one with content, so I prefer it to a bare ReadStartElement or Read, which would depend on how the element was written.

The test round-trips a two-element OpenProjectInfo[] through XmlSerializer and compares the result with the input. That relies on the equality OpenProjectInfo already uses for Assert.Equal. One item should be the existing info, which has a User, and the other a different one, so that leaving the element correctly is checked between items and not only at the end of the document.